The promo icon controller exposes a playing state that does not reliably match what is on screen, and the start-screen test trusts it. An icon shown on screen should really animate, and one scrolled below should stay still. Checks should reflect actual animation.

Right now PromoAnimationController keeps its own isPlaying flag. It sets the flag to true before starting the "Sequence" coroutine, and clears it in Stop() and at the end of the sequence. That is bookkeeping, not what the Animation components are doing. If the coroutine ends some other way, for example when the object is deactivated, Unity stops it without running Stop() or reaching the end, so the flag stays true. It also says nothing about whether an idle clip is running at a given moment. A test built on it can pass while nothing moves. I'm removing the property and its assignments rather than patching more places to keep it in sync. A second source of truth is the actual problem. Other callers of isPlaying still need a check, though I expect the start-screen test is the main one.

The test should watch the real Animation components. It samples the icon on screen, under "promo_shapes", for 6 × 30 frames and requires that it plays at least once, since the idle recurs at least every 6 s. On every one of those frames, the icon below the screen, under "promo_numbers", must not be playing.